Several of the phone UI test classes carry the same boilerplate. Each has its own private helper that splits the script's output into its printed element trees. Any test that needs a server seeded with its own data also spells out the whole start-the-server, make-a-temp-store, run, stop, delete-the-folder sequence in a try/finally. That copying is noisy and easy to get slightly wrong, and every new test must repeat it. Tests should be able to start a fresh app against a custom server and read back its trees in one call each, with cleanup guaranteed as before.

Right now the search page tests have a private static `Trees` that splits the output on "> tree" and skips the first piece. The bus route tests have an identical copy. The long name-search test, which seeds a `Server` with 45 extra 长河分店 entries, calls `server.Start(0)` itself. It then creates a temp subdirectory named "valdevex-search", calls `PhoneRun.Run(folder, port, ...)` inside a try, and stops the server and deletes the folder in the finally. The update-page test in another class repeats that shape with its own folder name. `PhoneRun.Accepted` already does the same start/run/stop/delete work internally, but only for a default `new Server(null)` and with the accept-the-prompt preamble prepended. So the lifecycle logic exists once in the helper and is copied by hand elsewhere.

The cause is that `Accepted` fuses three things: which server to use, the preamble, and the lifecycle. I'll split out the lifecycle as `PhoneRun.Fresh(Server server, params string[] script)`. It starts the given server on a free port, creates a temp folder, runs the script unchanged, and stops and deletes in a finally. `Accepted` then becomes `Fresh(new Server(null), preamble.Concat(script))`. That keeps its behaviour and leaves one implementation of the cleanup. I considered adding a server parameter to `Accepted` instead. But the custom-server tests don't want the preamble injected: the update test must see UpdatePage before any accept tap, and the search test scripts its own "wait 500", "tap-element 接受", "wait 3000". A separate entry point that runs the script verbatim is the honest shape.

`Trees` moves to `PhoneRun` as a public static with the same split-and-skip body. Both test classes then call `PhoneRun.Trees` and drop their private copies. Some other tests still split with `output.Split("> tree")` without the skip, for example the settings test that indexes `trees[1]`. Their indexing assumes the leading chunk is element 0, so switching them would shift every index. I'll leave those alone rather than risk an off-by-one.

On edge cases: `Fresh` owns the server from the moment it starts it, so stopping it in the finally is right even if `Run` throws. Callers no longer touch the server after the call, and they must not reuse it. The temp folder prefix becomes the shared "valdevex-phone" instead of per-test names. That only matters for debugging leftovers, which the finally deletes anyway. The store is fresh each call, so first-start behaviour (the accept popup, the update check) is the same as the hand-rolled versions. The start-up test that runs twice against the same folder can't use `Fresh`. It needs the folder to persist between runs, so it keeps its explicit try/finally.

After the change, the search file no longer needs `System.IO`, since nothing there touches `Directory`. The name-search assertions keep their meaning, just without the extra nesting. That covers the 33 and 46 ListBoxItem counts, the collapsed SearchPivot, POIDetailPage with 长河路12号, the remembered 长河 item, and the 南京 no-result message.

For verification, the existing tests are the pin. The name-search test must still produce six trees in the same order, and the update test must still end with "> back" and contain exactly one UpdatePage chunk. All tests that moved to `PhoneRun.Trees` must index identically, because the helper's body is unchanged. If any tree index shifts, the refactor has changed behaviour.